A toolbar tool's computed minimum size comes out too large by one extra size adjustment. PreferredSize already includes that adjustment, and it gets added a second time. The minimum should include the adjustment only once, so that layouts can shrink tools to their true minimum.

When the cached minimum size is unset (equal to UncachedSize) or HasMetricsChanged is true, the getter seeds cachedMinimumSize from PreferredSize. The existing comment says PreferredSize already includes sizeAdjustment and that sizeAdjustment is added again later in the computation, so the minimum ends up with the adjustment counted twice. The simplest fix is to seed from PreferredSize minus sizeAdjustment, which leaves one addition in place. I don't want to drop the later addition instead, because the steps after it (the tool's min width handling and anything else that builds on the seed) probably expect to work on the unadjusted base. I'll also update the comment to describe the corrected behavior.

There are edge cases. If sizeAdjustment is zero, nothing changes. The subtraction relies on Size supporting the minus operator, which I should confirm compiles for the type in use. The min-width branch runs after the seed, so I need to check that it still compares against the right base. A test should pin down that the minimum size equals the preferred size when no min width applies and sizeAdjustment is non-zero.